The test that copies a building's walls 10 units to the right cannot reliably pick out the new copies from the walls that existed before the copy. It should find exactly the two copied walls and check their runs, regardless of how walls hash or compare as a set.

The test currently collects all BaseWall elements, removes duplicates with Distinct, and subtracts the original walls with Except. Both of these are set operations that bucket elements by GetHashCode before calling Equals. If BaseWall's hash code is not consistent with its Equals, or is based on state that changes when walls are edited or copied (which other changes probably affect, though that still needs a look), the copies can be dropped or merged, or the originals can slip through. The count of 2 and the Runs checks would then fail for reasons unrelated to the copy feature.

I want to filter with Where and walls.Contains instead. List.Contains only calls Equals and never hashes, so the result no longer depends on hash codes. It also keeps every remaining element in enumeration order, so copies[0] and copies[1] still line up with the expected runs from (11,1) to (11,7) and from (12,7) to (14,7). Without Distinct, a wall that Elements returns twice would now show up twice. The Assert.Equal(2, …) check then catches that instead of hiding it.